The SpoutDX bindings are fragile at compile time. Inside the SpoutDX namespace, the COM wrapper classes (property pages, OLE controls, pictures, class factories and others) refer to their native call delegates through a partly qualified namespace path. If anything named SpoutDX becomes reachable closer in scope, those references can resolve to the wrong thing and the build breaks. Every delegate reference should resolve the same way however the surrounding code grows, as the parameter types in the same files already do. Runtime behaviour must not change: same vtable slots, same marshalling, same return values.

Each wrapper method looks up a native function pointer with `__VTables.GetMethodDelegate<T>(table, slot)` and calls it with `__Instance` plus its arguments. Examples are EditProperty at slot 14, SetPageSite at slot 3, Deactivate at 5, GetPageInfo at 6, Show at 8, Apply at 11, Help at 12, and AddRef and Release at 1 and 2. The type argument is written as `SpoutDX.Delegates.Func_...`. The parameter types in the same signatures, such as `global::SpoutDX.IPropertyPageSite`, and the `global::System.IntPtr.Zero` used in the bodies are already anchored with `global::`. So the delegate references are the one place where the code depends on ordinary name lookup.

That dependency causes the problem. Because these classes sit inside `namespace SpoutDX`, the compiler resolves the leading `SpoutDX` identifier by searching outward from the current scope. It checks the enclosing types first, then the namespace's own members, and only after that the global namespace. A type or member named SpoutDX anywhere in that chain would capture the identifier, and `.Delegates` would then be looked up on the wrong thing. A nested class is one example; a type directly in the namespace sharing its name is another, which is plausible for a library that exposes a spoutDX-style class. The result is a compile error, or at worst a silent bind to a different `Delegates`. Whether such a clash already exists or could appear later still needs a look across the whole project, but the fix is the same either way.

I'll prefix every delegate type argument with `global::`, so it reads `global::SpoutDX.Delegates.Func_int___IntPtr_int` and so on. I considered a `using` alias for the Delegates namespace at the top of each file. That adds a per-file convention, though, and it would still break if the alias name collided with something. Renaming the namespace or any clashing type would ripple into users' code. Fully qualifying matches what the files already do for every other type reference, and it leaves nothing to lookup order.

Several things must stay exactly as they are. The table index stays 0, and every slot number stays as it is. For example, the Count-style getter keeps slot 10 here, and the picture wrapper's getter keeps slot 14. The null-to-`IntPtr.Zero` handling in SetPageSite and GetPageInfo stays the same, and so do the delegate shapes, including the wide-string one for Help and the `charPtrPtr` one for RequestLicKey. This is a name-resolution change only, so the IL emitted for these calls should be identical. The existing comments about slot layout and null arguments stay as they are.

The same pattern appears in every sibling wrapper, not only this one. The other property-page wrapper, the control wrapper with GetControlInfo, OnAmbientPropertyChange and FreezeEvents, the picture wrapper with the palette-handle and PutKeepOriginalFormat calls, and the licensing class factory with GetLicInfo, RequestLicKey and LockServer all need the same edit. Any remaining wrapper in the namespace probably does too. If one is missed, the breakage simply moves to that file. A project-wide search for an unanchored `SpoutDX.Delegates.` is the check that the sweep is complete.

For tests, the key case is compiling the bindings with a type named SpoutDX declared inside the SpoutDX namespace. That should now build cleanly. Before the edit, it should fail at these call sites. Beyond that, existing interop tests should confirm the calls still hit the same vtable slots and return the same HRESULTs and reference counts. That includes passing null to SetPageSite, GetPageInfo and GetLicInfo.